The BAL invoker, which calls stored-procedure wrappers on QuaveVo.valdaZa by reflection, still commits and rolls back through the old connection member, valdaza.Cs. The data-access class now exposes that connection under a clearer name. The invoker has to build against it and keep its commit-on-success and rollback-on-failure behaviour.

Right now the invoker looks up the named method on QuaveVo.valdaZa through GetMethod and calls it with Invoke. On success it commits through valdaza.Cs, then disposes the object and nulls it. In the catch block, if valdaza is not null, it rolls back through valdaza.Cs and disposes it, and then it logs through LogHandler.SaveLog outside that check. The connection property on valdaZa is being renamed to MainConnection, so every reference to Cs here stops compiling. The fix is to swap in the new name at the Commit and RollBack calls. I keep the transaction flow, the null guard and the dispose order exactly as they are.

I'm renaming instead of adding a Cs alias on valdaZa, because an alias would leave two names for the same connection. Other BAL invokers and anything else that touches valdaZa.Cs probably need the same rename, so I'll search the solution for them. A test should check that a successful invoke commits, and that a throwing method, or a method name that isn't found, rolls back and logs.